The generated Search() command for this model and many others puts the session ID into the EXEC text bare. That breaks as soon as the session ID is not a plain number. The session value should reach the stored procedure as a proper quoted string literal, everywhere it appears.

Right now Search() builds the command by concatenating Utils.GetSessionValue(Sessions.SessionID, "0") straight after @SessionID=. That only produces valid T-SQL if the value looks like a number. A session identifier that contains letters or dashes probably ends up as broken syntax or an unknown identifier. UserEntryID is numeric, so I leave it unquoted. The rest of the filter parameters already go through Utils.valNull and stay as they are.

I'll wrap the session value in Utils.SingleQuotesExceptNull. Utils.valNull(…, false) also quotes strings, but I'd rather use a helper whose only job is to add quotes while keeping a null as NULL. Whether valNull treats empty strings differently still needs a look. The fallback "0" will now arrive as '0'. For an int parameter SQL Server should convert that implicitly, but procedures that declare the parameter as int are worth checking.

The same bare concatenation appears in many sibling Search() methods. That includes positional calls, named parameters such as @userID or @sessionID, and interpolated strings, so all of them get the same wrapping. A test should pin down that a non-numeric session ID comes out single-quoted, that the default becomes '0', and that UserEntryID is unchanged.